The stationery action's settings dialog has no place to configure variables. Inside the group box with the split-by-text option, users can reach the split configuration through its button, but nothing opens a configuration for variables. Users need a second configure button in that group, next to the split one, so they can open a variables configuration from the stationery settings instead of having no way in. Its text and placement should come from the form's resources, like the other controls.

The designer part of the stationery settings form lays out a group box, groupBox1. It holds chkAutoSelect, chkSpitByText and btnConfigureSplit, and btnConfigureSplit is wired to btnConfigureSplit_Click. Every control gets its text, location and size through resources.ApplyResources, keyed by the control name. There is no button for configuring variables, so users have no entry point to that setting from this dialog.

I will add btnConfigVar and follow the btnConfigureSplit pattern exactly. I declare the field next to it and construct it in InitializeComponent. It gets ApplyResources with the "btnConfigVar" key, the Name property, UseVisualStyleBackColor = true, and a Click handler btnConfigVar_Click. Then I add it to groupBox1's Controls right after btnConfigureSplit. I could build the button in the form's code-behind, but keeping it in the designer means the Visual Studio designer keeps seeing and maintaining it.

Other things have to change too. The form's .resx, and any localized copies of it, need btnConfigVar entries for Text, Location, Size and probably TabIndex. Without them ApplyResources leaves the button with default size and position, which likely means it overlaps inside the group box. The code-behind needs a btnConfigVar_Click method, or the build fails. What it opens, and whether it should be enabled only under some condition the way split configuration probably follows chkSpitByText, still needs a look in the code-behind. A test should check that the form builds, that groupBox1 contains btnConfigVar, and that clicking it reaches the handler. Showing the form is not enough to catch a missing resource or handler.